The test NoAnswerWithinAMinuteIsReported blocks synchronously on a background task's result to check the second device's reply. It should wait for that reply asynchronously, which is the idiomatic xUnit form and avoids blocking the test thread. The assertions themselves stay unchanged.

The test starts a TcpListener on loopback port 8888 that accepts the request and never answers. It then runs Pos for device "2" on a background Task.Run and calls Pos for device "1" on the test thread. Both results are expected to be "عدم پاسخ". The second check reads unknownDevice.Result, which blocks a thread until the task ends. If the task faults, the failure comes wrapped in an AggregateException, and xUnit's analyzers flag blocking on tasks inside a test.

I am making the test method return async Task and awaiting unknownDevice instead. xUnit supports async facts directly, so nothing else has to change. The listener is still stopped in the finally block after the await. The call to device "1" stays synchronous on purpose, so that both requests overlap as before. The test still checks that each device separately reports no answer.